The underdrain check casts its LID control type to the enum in the StormSewer namespace. That enum and its member names no longer match the LID control type used by the library objects. The mapping needs to line up with the library's LIDControlType members, so that swales, trenches, rain gardens, porous pavement and rain barrels report an underdrain and everything else does not.

Right now the switch casts the raw `lidControlType` to `Syrofen.Domain.StormSewer.LIDControlType`. It lists VegetativeSwale, InfiltrationTrench, RainGarden, PermeablePavement and StorageTank as having an underdrain. It lists RoofDisconnection, GreenRoof and Buffer as not having one, and these fall through to `default` and return false. The other files changed alongside this one fully qualify ambiguous type names such as `NodeReversalField`, `GenericCollectionEditorForm` and `NotesFieldEditorFormModel`. That suggests names colliding across namespaces. Here the integer is probably meant to be read against `Syrofen.Domain.LibraryObjects.LIDControlType`, whose members are named differently. I'll switch the cast and the case labels to that enum. PermeablePavement becomes PorousPavement, StorageTank becomes RainBarrel, and RoofDisconnection becomes RooftopDisconnection. I'll drop Buffer, since I'm assuming the library enum has no such member. That still needs a check against its definition.

Because the code casts an integer, the numeric values matter more than the names. The new case labels only behave correctly if the library enum's numbering matches what callers store in `lidControlType`. I'll confirm where that value comes from. Unknown or new types still return false through `default`, as the comment above the switch promises. A test should feed each library enum value and check the expected true or false result, plus one out-of-range integer that should give false.